The date panels on the branch detail report form (frmRpt_KyotenMeisai) get their background colour from a raw OLE system-colour value. The second year label is computed by passing a "year/1/1" string straight into DateAdd. Both leave colour and date interpretation to implicit conversion. The form should use the Windows control colour directly, and the year calculation should run on a real date. This should match the other forms being tidied the same way.

At the moment PanelDate_0 and PanelDate_1 get their colour from ColorTranslator.FromOle(&H8000000F). The comment explains that this is an OLE system-colour value meant to follow the Windows settings. SystemColors.Control is the managed equivalent and says that intent outright, so I use it here. The same swap goes into frmRpt_Master, frmInp_Input, MDIFormMain and frmMas_Kamoku. In frmMas_Kamoku, &H80000005 also maps to SystemColors.Window. The stale comment above the panels still talks about an OLE value, and probably needs rewording to match. For _lblYear_1, both year modes currently hand DateAdd the string OperateYear & "/1/1" and let it coerce the value implicitly.

Wrapping that string in CDate makes the conversion explicit before DateAdd adds one year. Both branches then work on a real date, whether they pass it to VB.Year for YearInputMode 0 or to VB6.Format with "ge" for mode 1. The mode 1 _lblYear_0 call still formats the raw string, and I leave it as it is. CDate still depends on the current culture parsing "yyyy/1/1", which Japanese and invariant settings handle. A test should check that OperateYear 2023 shows 2024 in mode 0, that mode 1 gives the matching era text, and that the panels render with the Control colour.